Every time the laser adds a burn, the burns are combined into a new mesh, but the mesh they replace is never freed. Over a long operation these meshes pile up in memory, which matters on phones. Each replaced burn mesh should be destroyed once the new one takes its place.

The burns left by the laser are probably collected on the MeshFilter of `TweezersCutton.medicineContainer`. Each new burn is combined with the old ones into a fresh mesh, which is then assigned to that filter, and the previous mesh is simply dropped. Unity does not collect meshes created this way, so each laser stroke probably leaks one. The scalpel had the same problem in `KnifeFunc`, where the fix keeps the old `woundMeshFilter.mesh`, assigns the new one, and destroys the old one only if it differs. I want the burn code to follow that same pattern instead of clearing and refilling a single mesh. That keeps the change small and consistent. The same-instance check matters: if the combine ever hands back the mesh already on the filter, it must not be destroyed.

For the test, in OrganRuleTests I grab the container's mesh after the first laser cut on the lung. Then I laser the lobe four times and assert that the grabbed mesh compares equal to null, since Unity's `==` reports destroyed objects as null. The checks that follow, on the lobe's parent and on `isKeyStepFinish`, stay as they are, so the burn cleanup must not disturb the organ flow.